When the server-list request comes back refused (a non-zero code with a message such as maintenance), the player should see the server's message as a tip, not a list or an exception. A bare `wait` with no seconds should print its usage, and the session should carry on afterwards.

Two behaviours lack coverage in these start tests. First, a server-list answer with a refusal code: in the canned answer for request 1000, ServerData carries code 5 and a content string. That content should surface as the MyMsgObj/Tip text instead of being parsed as a server list. The real concern is that the list handling probably assumes success and would throw. So beyond checking the tip text, the test asserts that no "Exception" shows up in the output. I write the answers to a temp file and drive the flow with Play.RunWith, going through Play.ToServerList, then "wait 1" and "screen".

Second, the "wait" command without an argument. It should print "usage: wait <seconds>" and not abort the run. To pin down that the player keeps going, a later "wait 3" plus "screen" must still reach the Down_Joy_Logo screen. The production code for both cases still needs a look to confirm these tests pass.